The speech and cinematic pieces of the level have no automated coverage. Speech triggers, speech stoppers, the cinematic close-up and the standalone social-media recording rig can break without anyone noticing. The things most likely to regress are the typing rhythm, closing with the interact key, and the one-shot rule. I want tests that place these objects in a small editor level, play it, and check what the player actually sees and hears: how text types out, when it closes, when play pauses, which model is shown, and how the rig steps through its script and hands over to the devil.

The level-object tests already build small levels through helpers such as Editor, Type, Place and Play, then step frames and assert on the scene. The last test I can see checks a spawned object's position and scale and waits for RootScript.timescale to return. None of the existing tests touch SpeechTriggerScript, SpeechStopperScript, CinematicCoordinatorScript or the social-media rig. Their behaviour is timing-heavy and visual, which is exactly where quiet regressions creep in.

For the speech trigger, I want to go through real wiring, not call SpeechScript directly. That means three one-tile trigger zones on channels 1, 2 and 3: two speech triggers listening to the first two channels, each pointing at a different line of the same text array, and a stopper on channel 3. Teleporting the player into each zone then exercises the IO path end to end. The visible text is read from Background/Mask/Text. The untyped remainder is kept in the string after a "<color=black>" marker, so I split on that marker to get what the player actually sees.

The typing rhythm is what I most want pinned. I record sixteen frames after activation. The expected sequence is one letter per frame, a hold of four frames after the comma and three after the space. After that, pressing E has to clear activated at once. Twenty frames later the Background object should be gone. Three further edge cases follow. Entering the second zone starts "Second…". Entering the stopper's zone partway through ends it without the text running on. Walking back into the first zone does nothing, because a trigger speaks only once per play.

The cinematic test uses a single always-on speech trigger with a zoom setting. Once the zoom is halfway, HighResPlayer and CinematicPlayerCamera should be active and the player's skinned mesh hidden. The character's animator should also have ReadyGuns set. Ten steps later the root should be paused, and the head bone's local rotation should differ from what it was, since it moves while talking. The Start audio source should also be audible. After the line is fully typed, pressing E should bring zoomTransition back to 0, restore the player mesh and unpause.

The social-media rig is its own scene, so I build its hierarchy by hand. It needs a Canvas with Text and CheatText, audio children O/E/A/M/Start, two sirens, a Presenter and a Devil with the armature paths the character script probably looks up, and a camera with SocialMediaCameraScript. I keep the rig inactive until Scene.Fill has supplied its clips, so Awake sees a complete object. The script text comes from speech.txt in a fresh data directory. The file contains "§" as word breaks and "|" as line breaks. I delete it in a finally block so a failure doesn't leave it behind for other tests.

For the rig I assert several things. The markers are stripped from the displayed text, and CheatText holds the whole script joined with a newline. Each left Shift press reveals the next word, so maxVisibleCharacters goes 0, 6, 12, 19 and then 4 once it has rolled over to "Bye now." F6 should hide the presenter, show the devil and switch the text to the devil's red. Start releases the arms so the left stick flies the camera forward past z 0.4, and B snaps it back to the origin. I drive the gamepad through InputAction.StandInSet. If Press and StandInSet don't accept these particular control paths, they will need a look.